The scene hierarchy HTML report lists each component by the name of the GameObject it belongs to. The result is that every component entry under an object just repeats that object's name. Each component entry should show what kind of component it is, such as Transform, so the report actually tells readers what each object contains.

The generator in SceneHierarchyHTMLGenerator loops over an object's components and writes each as a "Component:" list item using component.name. In Unity a component's name is its GameObject's name. So under reParentObject the report prints "Component: reParentObject", which tells the reader nothing. What the reader wants is the component's type, and component.GetType().Name gives the short class name, for example Transform. I prefer that over the full type name because it matches what the inspector shows and keeps the output readable. The surrounding markup stays the same.

The hierarchy test currently asserts the old, redundant output at the end of the document, so it needs updating. It should pin down that the first root, CoreControl, opens with a Transform component item. It should also check that the last root's child reParentObject lists Transform and still closes correctly. Any other tests or snapshots that expect name-based component entries probably need a look too.